The abstract drawing API in GrapeCity.Drawing still uses the older surface type in two signatures: the return type of CreateDrawingContext and the first parameter of TextOut. These should use IDrawingContext instead, so the abstract class matches the drawing-context abstraction the rest of the library uses and implementers code against one consistent type.

Right now the abstract class declares CreateDrawingContext(Workbook) as returning IDrawingSurface. It declares the protected internal TextOut as taking an IDrawingSurface named drawingContext as its first argument. The method name and the parameter name both say "drawing context", but the type says surface. That mismatch probably reflects an older naming that the rest of the codebase has moved away from. I want both signatures to use IDrawingContext. I'm changing only the type and keeping the parameter name, the order and every other TextOut argument, from text through workbook. Adding an adapter or an overload would leave two parallel abstractions in place, so I'm not doing that.

Because both members are abstract, every concrete subclass has to change its overrides to match. Every caller that holds the result of CreateDrawingContext has to change too. I still need to check whether IDrawingContext exposes everything those callers use today from IDrawingSurface. If anything is still typed as IDrawingSurface, the build will fail and point to it, so a clean build is the main check. A rendering test that draws text through TextOut should confirm the output is unchanged.